When goods movements are imported, each line's price and measure unit end up in each other's fields. The price column holds the otoos/rounding factor, and the measure unit holds the price. The line's amount is never stored either. Imported movement lines should carry the correct price, the correct measure unit and their amount.

Right now the insert command binds `@price` to `roun` and `@measure_unit_id` to `price`. So the two values are swapped. `roun` is the otoos factor that already scales `@quantity` (quant*roun), so it belongs in the measure unit slot. `price` is the VAT-inclusive price. `@move_price` is already `price-bprice`, which fits the comment's 1200 − 200 = 1000 example. Nothing passes `bprice` on its own as an amount. The fix is to swap the two values back and add an `@amount` parameter set to `bprice`. I'm leaving `@measure_unit_id` typed as Decimal, as it is now.

The SQL text behind this command probably has to reference `@amount`, and the target column has to exist. I still need to check that, because an unused or missing parameter will either be ignored or make the insert fail. A test should import a row with known price, bprice, quantity and otoos and check what gets stored. Price should equal the price column, measure unit should equal otoos, quantity should equal qty*otoos, move_price should equal price-bprice, and amount should equal bprice.